The FOR XML result-sets definition node (and its sibling result-sets nodes) cannot be created directly from its AS, FOR and XML tokens, with or without a source location, in the way other node classes can. Its copy operation also inserts AS through a keyword reference that does not match the shared ANSI SQL keyword and is spelled differently across the siblings. The node should be constructible from its parts, and copying with a fresh AS should produce the standard AS keyword.

Today TSqlResultSetsDefinitionForXml only has protected constructors. One takes the members plus an int filler, and another takes a LocationInfo first. Nothing internal lets the emitter or parser build the node from its parts while validating them. I'm adding two internal constructors in the usual pattern: one without location and one taking a ref LocationInfo. Each runs MemberValidation(@for, xml) inside the constructor-chaining argument, so a null FOR or XML is rejected before the node is built, and then forwards to the matching protected constructor. I use the ternary on aas rather than a separate statement because validation has to happen before the base call. The optional aas is passed through untouched when validation succeeds. The same pair goes on TSqlResultSetsDefinitionColumn, TSqlResultSetsNone and TSqlResultSetsUndefined so the family stays consistent.

In Copy, the branch for aas == true casts Keyword.AS to SqlKeyword. The siblings use Keyword.As or Keyword.AS, so this reference is probably not the shared keyword the ANSI layer defines. I'm fully qualifying it as Miberia.AnsiSql.AST.Keyword.Aas so every result-sets node inserts the same token. The other branches stay as they are: null keeps this.Aas, false gives Option.Empty, and For and Xml are reused. Tests should check that a null FOR or XML throws ArgumentNullException, that a plain Copy() keeps the text, that Copy(aas: true) emits AS, and that Copy(aas: false) drops it.